Changing a password fails to catch duplicate user records for the same login ID. The check that should throw "Multiple user records for login ID" keys off the change result, not the records actually read. It should fail whenever more than one record matches the login.

Inside the async enumeration over records matching the login, the duplicate check currently tests whether `result` is something other than `ChangePasswordResult.Failed`. That only says something about an earlier record if `result` changes as each record is handled. If it stays `Failed`, for example when the stored password doesn't verify, a second matching record passes without the `PasswordPolicyException`. If `result` starts out as something other than `Failed`, the exception could even fire on the first record. I still need to check what `result` is initialised to before the loop. Either way, the condition is really about the outcome of processing, not about how many rows came back.

I'll add a local counter, `recordCount`, set to zero before the connection is opened. The check becomes a post-increment comparison, so the first record passes and any later one throws, regardless of `result`. A counter is more direct than reusing `foundLogin` as a marker, which depends on what gets assigned to it. A test should cover three cases: one record succeeds as before, two records throw even when the password doesn't match, and no records still gives the normal failure.